The host-run job tests reach into the lobby by pressing UI_RobbyMain UpdateCharcterMoneyInfo to refresh the money counters, which no player can do. So they never show that the counters come out right by themselves, either after a save is reloaded or after a real purchase. The font used for each phone language is not checked at all, and `show UIFont` has nothing useful to print. The tests should prove three things using only real actions. Saved balances show on reload. Exchanging a crystal for gold updates the lobby. Korean, Japanese and Chinese phones get their own font, and other languages fall back to the English one.

Two job tests press UI_RobbyMain UpdateCharcterMoneyInfo. That is a refresh method on the lobby, not a button, and they press it only to force the money labels up to date before asserting cMoney, gMoney and stars. In the pet test, the counters are read right after the egg purchases and the level-up. In the lobby test, they are read after swiping through character slots. In both, the test supplies the refresh itself, so a lobby that never redraws its counters on its own would still pass. I want every step a test takes to be something a player could do.

For the pet test, the cleaner check is the one the test already sets up: a second HostRun.Run on the same save directory. Before that run, the test rewrites startIncubatingDate so the grade 4 egg hatches, and the run then opens the pet dialog. I'll drop the forced refresh and the money asserts from the first run. In the second run I'll add show UI_RobbyMain before OnPetPress and assert 94 crystals, 900 gold and 9 stars there. This checks that the costs of the eggs, the instant hatch, the feeding and the level-up were written to disk and are shown on a fresh load. That is a stronger claim than checking in-memory values. I need to confirm the hatch itself changes none of these three values, or the expected numbers drift.

For the lobby test, I'll replace the refresh with a real flow. The player opens the gold charge dialog through OnGMoneyChargePress, buys slot 1 in UI_DLG_Charge_GMoney, and closes it. The expected values become 2000 gold and 99 crystals. That means slot 1 probably trades one crystal for 1000 gold, and I should check the charge table before fixing the numbers. sMoney, stars and the equipment asserts stay as they are. The purchase also exercises the path that actually redraws the counters, which is the thing worth pinning.

The language test today only checks that the knight's name in UI_DLG_Story is localized for kr, jp, cn and fr. The font deserves the same coverage. NGUI_FontLocalization is meant to pick a font per language, and the French case is the edge: there is no French font, so it should use font_en. I'll add a third InlineData column with the expected font (kr, jp, cn, en) and rename the test to say it covers strings and font. It will also run show UIFont and assert the printed line. The assert ends in a newline so that font_en does not accidentally match a longer name.

For that to print anything, the harness needs two things outside the test file. The printer in Program needs to report NGUI_FontLocalization by its font's name, the way it already does for sprites and sliders. The UIFont object is currently built as a child under prefabs, so show UIFont probably can't find it at that path. And since the scene changes at load, it needs to survive. In Scenes.BuildPrefabs I'll create it with no parent, attach the UIFont component, and mark it DontDestroyOnLoad, so it sits at the root and stays across loads like a real persistent font holder.

What the tests should pin down is this. Saved balances appear on reload with no manual refresh. A crystal-to-gold exchange is reflected in the lobby counters. Each country picks the right font name, and an unsupported language falls back to English.